The PaymentTypes enum is cluttered with alias names that share a value with another member: MutualPayment for MutualPay, CentralDisbursement for CentralDisbursing, Manual for ManualCheck, NotSet for Undefined, and many more. Two names for one value make the payment code hard to read and search, and it is unclear which name is canonical. I want each payment type referred to by a single name across the invoice entry form and the AP code, with the aliases gone. The payment method list and preselection must behave exactly as they do today.

Today the invoice entry form builds its payment method combo from ListItems whose values come from Enums.PaymentTypes. When the selected bank GL account's Tag2 marks it as AdvancedIntegrationBanks.DalviTec, a "Mutual Pay" item is added with the value Enums.PaymentTypes.MutualPayment. In the vendor branches that item is also preselected. When the selected InvoiceClient has CentralDisbursing set, a "Central Disbursing" item is added with Enums.PaymentTypes.CentralDisbursement. A loop over AllAvoidFlagsTBD sets whichToSelect when an item's Value equals MutualPayment. All of these refer to aliases, not to the members that actually carry the values.

The root issue is in the Enums class. PaymentTypes has collected groups of alternate names, labelled by the parts of the system that used them. The invoice entry group joins CentralDisbursement to CentralDisbursing and MutualPayment to MutualPay. Other groups cover names like Manual, eAvidPayment and CentralDisbursementPayment. I am deleting those aliases so each value has one name. I am leaving in place the entries that stand for their own negative values, such as ManualExistingSeries, Undefined and OnlineCheck. Once the aliases go, every reference to them stops compiling, so this form has to move to MutualPay and CentralDisbursing.

I could keep the aliases and mark them obsolete, or keep only the ones this form uses. Both leave the ambiguity that started this. Whoever reads MutualPayment next to MutualPay still has to check that they are the same number. The enum itself records each of these names as "joined to" an existing member, so switching the callers to the canonical member is a straight rename with no change in value. Rewriting the form to compare on display text instead of enum values would be a larger and riskier change, with no gain.

The edge cases are the comparisons. Because each alias had the same underlying value as its target, ListItem.Value holds the same number before and after. The AllAvoidFlagsTBD loop therefore picks the same index. The four places that add Mutual Pay under the DalviTec condition still add it, and in the vendor branches still preselect it. Central Disbursing is still offered only when the client is flagged. I also need to go through all four Mutual Pay sites, not just the first, because they are separate copies in different branches and each must use the same name.

The same cleanup reaches other files:
- The print and on-hold checks move from Manual to ManualCheck.
- The enable rule that keeps the combo usable for an unset method moves from NotSet to Undefined.
- IsOnlineOrManualPaymentMethod moves to ManualCheck and Online.
- The AP payment details form moves to Veltalix and Avid.
- The Payment class's manual-series check moves from ManualNewSeries to ManualCheck.
- The central disbursing converter moves to CentralDisbursing.

Alongside this, an unrelated Created alias is dropped from another enum, and a Clean alias is added to the state enum. A search of the whole solution for every removed name is still needed, since other projects may reference them.

A test should pin down three things. With a DalviTec bank selected, the combo contains a Mutual Pay item whose Value equals PaymentTypes.MutualPay, and in the vendor branches that item is selected. A client flagged for central disbursing yields an item whose Value equals PaymentTypes.CentralDisbursing. The numeric values of MutualPay and CentralDisbursing themselves are unchanged, so stored payment types still map to the same items.